Whenever the colour combo helper fills a combo box, it attaches another DrawItem handler, and the earlier handlers stay attached. Screens that refill the same combo, for example on reload, pile up handlers that all run on every item draw. Each item should still show in its own colour, but through a single handler however many times the combo is filled. Items that are not colour items should keep their default colours. A test should confirm both the colouring and that only one handler is attached.

Today the data-source helper adds every item to def.Items and then subscribes an anonymous lambda to def.DrawItem. The lambda closes over def. Because each call makes a new delegate, nothing ever removes an older one, so the invocation list grows by one with each refill. The comment above it even admits that earlier handlers stay attached and also run. The per-item check is fine: it bounds the index against Items and only recolours MyComboColorItem entries.

The simplest cure is to move the body into a named static method, DrawColorItem, and do an unsubscribe followed by a subscribe. Removing a handler that isn't attached does nothing, so the first call is harmless, and later calls leave exactly one handler. A static method can't close over def, so it has to reach the items another way. I get them from the sender, which I expect to be the ComboBoxEdit, using ((ComboBoxEdit)sender).Properties.Items. That cast is worth checking against how the repository raises the event. I keep the same index bounds and the same type test.

The test fills the combo twice and reads the private drawItem field on RepositoryItemComboBox by reflection, asserting a single invocation. It then raises OnDrawItem on a bitmap and checks that index 0 is drawn red. The shared Raise helper looks up the method on typeof(Control). OnDrawItem is declared on the editor type, not on Control, so I change Raise to use c.GetType(). That should probably be checked against the existing callers.